On the admin page for adding and editing a TI user, nothing reaches the server. Creating a user with a display name and group does not create the user. Opening an existing user shows empty settings instead of the stored values. Saving the settings writes nothing back. The page also fails when the server returns no user list during the duplicate-name check. When both the default-billing and default-NS options are ticked, the wrong settings are dropped before saving.

The page should create, load and save users through the server's list API, the same way the user-group page is meant to. An administrator who edits a user must see and keep real data.

Today the page only fakes its server work. The add path checks the group GUID, turns the all-zero GUID into an empty string, and returns true without sending anything. The load path fills arrData with an empty fifteen-slot array, so every control starts blank. The save path builds lstNames and lstFlds, converts them to arrays and returns, and nobody uses those arrays. The group settings page has the same gaps. I want both pages to use one shared helper for list items. It should read the attributes of the first item node into typed values, and it should build the item XML from parallel name and value arrays, using the part of each name after the prefix as the attribute name.

The helper's Read needs one type letter per setting, so I add a type string next to arrAttr. It is grouped the way arrAttr is laid out so a miscount is easy to spot. It must line up with arrAttr exactly, because a wrong letter makes a number parse as a string, or a date parse fail. A missing attribute gives the type's empty value, which covers new users whose optional fields are absent. For the add path, I create a new upper-case braced GUID. I insert an item that carries only the display name (arrAttr[0]) and the group (arrAttr[7]), and the rest is filled in later by saving. When the page loads, I fetch the user at ConfigAttrLevelType.All. When it saves, I send the pruned names and values through APIUpdateListXML.

Because the save now really sends data, a hidden index bug starts to matter. When cbNSDef is checked, arrAttr[21] and [22] are removed at 21 - iNull and 22 - iNull. If cbBillDefault is checked, iNull already counts the earlier removal of User_Currency at 23. That removal sits after 21 and 22 and so does not shift them, which means the index is too low by one. I add one back in that case. I also guard users.FindByText against a null list.

Tests should check that a created user appears with the right name and group. They should check that an edited user reads back each setting with the right type, including booleans stored as -1/0 and dates. With both default boxes ticked, the right fields must still be saved.